The profile-loading and plotting code in frmProfileAdvance looks up the profile DataSet's tables by typing the names in place ("Data", "Profile", "Notes"). Other forms do the same, but their spellings do not agree: the time-axis table is also called "Times" and "datacollect", and the profile table is also called "Table". When one form writes or expects a name that another form does not use, the lookup finds nothing and the load or plot fails. Every piece of code that means the same table should use one shared name, so that all forms read the same tables.

Today this routine starts by clearing the drying counters and resetting the main graph. It then loops over ProfData.Tables("Data").Rows and, for each index x, reads the first column of "Data" as the time value. It reads columns 0 to 16 of ProfData.Tables("Profile") at the same index. Later it hands "Profile" to frmMain.ProfCompare, divides the drying sums by the "Data" row count, and passes row 30 of the "Notes" table to frmProfiles.loadNotesFromString. Each of those names is a literal typed at the point of use.

The trouble is that the same tables go under different literals across the project. FillGraph loops on "Times" where this routine loops on "Data". The crack-position code in frmProfiles counts rows in "datacollect". The save path in frmProfileAdvance writes the plotted roastTempF and roastTemp curves into a table called "Table", while the reading code expects "Profile". DataSet.Tables(name) returns Nothing for a name it does not hold, so any mismatch ends in a null reference. That either throws or, under the On Error Resume Next handlers some of these routines use, quietly skips work.

I'll route every table-name lookup through the shared string source the project already uses for message and series text, Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS. Index 33290 stands for the time-axis table and index 33890 for the profile table. The notes table comes from the resource My.Resources.str43961. The real alternative is to pick one literal and hand-edit every file to match, but that leaves the name repeated in dozens of places and open to drifting again. The lookup gives one point of truth, and this code already calls it for other strings, so nothing new has to be introduced. I won't try to reason about which literal the entries yield. What matters is that readers and writers share them. I'm keeping the two indices straight: 33290 for the table that drives the row count and supplies column 0 as time, and 33890 for the profile columns.

Behaviour otherwise stays as it is, and I'm not folding other fixes in. The profile table is still read at the time table's row index, so it still needs at least as many rows. Columns 12 to 16 still default empty values to 0, and columns 0 to 11 still go to CDbl with no guard. The divisor z is still the time-table row count, so an empty table still gives 0/0. The notes lookup still reads the fixed row 30. Chart area and series names such as "ChartArea1" and "ET Temp" stay literal. They are a separate matter.

The edit has to be complete across the project, not just in this file. I'll change the matching lookups in FillGraph, in the save branch of frmProfileAdvance, and in frmProfiles: the save check, the bean and drum curve toggles for both Profdata and Comparedata, and the crack-position row counts. The frmProfiles crack code carries a comment saying a non-empty DataSet must have a "datacollect" table. That comment should be updated or checked once the name comes from the lookup. I also still need to look at wherever the DataSet is first filled or read from disk, because the tables created there must carry the same names.

A test should load a saved profile and pin down that this routine, FillGraph, and the frmProfiles curve toggles all find non-null tables with matching row counts. It should save after an advanced edit and reload, confirming that the roastTempF and roastTemp columns, 4 and 5, come back in the profile table. Finally, a profile with at least 31 notes rows should still have row 30 passed to loadNotesFromString.